The device model doesn't build: DatasetParameterContainer is split across many source files, but this one declares it as a plain class and repeats fields such as LocalUserLevel and TestIP_Ext_ActInstance that other parts also declare. Each field should exist exactly once, and dependency strings that name these fields must keep resolving.

This file declares DatasetParameterContainer without the partial modifier, while other files declare the same class as partial. It also carries its own LocalUserLevel and TestIP_Ext_ActInstance fields, which several sibling files repeat alongside TIPE_Value_n/ValueInv_n fields and STD_LockingState_1. C# rejects both the mixed partial/non-partial declaration and the duplicate members. Renaming the copies is not an option: the dependency entries refer to these fields by name string, such as "$.Parameters.TestIP_Ext_ActInstance", and TIPE_Unit_6 names LocalUserLevel, so a rename would break those silently.

So I mark this declaration partial and remove the shared fields here, as the other parts do. The exact identifiers must still be declared exactly once in some part of the class, and I need to confirm where that is. A build is the main check. A test should then resolve each dependency path string against the container to prove it still finds the field.